The licensing code is incomplete. The cipher's feedback mode calls a segment XOR helper that the class does not yet provide, and the cipher has no field that records its direction. The new licence and registration dialogs need two more things from the licence manager: a way to turn binary licence data into the dash-grouped key text the existing decoder reads, and a simple yes/no answer to whether the current licence is registered on this computer.

LicenseManager2 can read key text back into bytes, through DecodeLicenseKey and its symbol-to-value helper, but nothing goes the other way. The dialogs need readable text to show, such as a client ID to send to the supplier. I'm adding FormatKey(data, length) so it produces exactly the form the decoder reads: the bits are walked most-significant first, five bits make one symbol, and a dash goes after every fifth symbol but never at the end. The symbol count is the bit count divided by five and rounded up, and any bits past the end of the data count as zero. That means a short last symbol is padded and the code never reads past the data. A test should round-trip a few lengths through FormatKey and DecodeLicenseKey, including lengths whose bit count is not a multiple of five, and check where the dashes fall.

For registration status I'm adding k(), which takes CurrentEntry() and reports true only when the entry exists and IsEntryValid accepts it. It reuses the existing entry check instead of repeating it, and a null current entry simply means not registered. In BlockCipher, the feedback loop already calls XorSegment(output, feedback, input, length, offset), so I'm giving it that exact signature. The output and input are indexed from the offset, and the stream from zero. I'm also adding a public Direction field of the existing CipherDirection enum, which other code probably sets. A test should check that XorSegment leaves bytes outside the range from offset to offset plus count unchanged.